Reading the design code from ETABS in the project info form never fills the field. It always answers that no design code was found, even when the model sets a frame design code. The field should be filled with the steel or concrete frame design code matching the chosen structure type, so users don't have to type it themselves.

Today ReadFromEtabs handles the "DesignCodeTxb" key by setting note to Texts.DesignCodeNotFound and returning null, so the field never fills. The other keys already read from the model, for example the version through Model.GetVersion. The ETABS API probably gives the codes through Model.DesignSteel.GetCode and Model.DesignConcrete.GetCode. Each returns a nonzero status on failure, and I treat that as an empty code. I need one code, and the form already holds the structure type in record["StrTypeCbx"]. So "فولادی" takes the steel code and "بتنی" takes the concrete code. When no type is chosen, or the type is something else, I join whichever codes are non-blank with " / " instead of guessing. If the result is blank I keep the DesignCodeNotFound note and return null, as before. The summary comment needs to mention the design code.

The test's fake model has to expose steelCode and concreteCode, and the test helper probably needs to serve them from GetCode. That still needs a look. The test sets "AISC 360-16" and "ACI 318-19", reads the structure type as فولادی, and then asserts the design code reads "AISC 360-16". That pins down that the code follows the chosen type.